The Bluetooth bootloader commands for the Ananda and Bafang controllers and displays (ControlBT, DisplayBT, BafangControlBT, BafangDisplayBT, and their To…, Exit… and …Data variants) do nothing. Each one returns a single 0x00 byte without touching the serial port. A firmware update over BT therefore looks successful while no frame ever reaches the part. These commands should really talk to the device the same way the other bootloader commands already do. They should report the device's actual reply, or a failure when no valid reply comes back, so a flashing tool can trust what it sees.

Right now every BT bootloader method in this region wraps a Task.Run that builds a one-element array holding 0x00 and returns it. Nothing is framed, written or read. Callers cannot tell this fake reply from a real acknowledgement, because the transmit helpers also turn an empty real reply into that same one-byte 0x00 array. So the stub is worse than an exception: every step of a BT flash reports success.

The protocol pieces already exist. Manufacturer_EbikeFC has one FC per family: PSP_CONTROLBT_0x61 (Ananda controller), PSP_DISPLAYBT_0x62 (Ananda display), PSP_BAFANGCONTROLBT_0x63 and PSP_BAFANGDISPLAYBT_0x64. The regular bootloader commands in the partial class already go through TransmitAndCheckAckAsync with PSP_BOOTLOADER_0x60, so I follow that style and do not write a new exchange.

The FCC mapping is consistent across the four families. Entering bootloader mode uses 0x20, switching into it uses 0x30, exiting uses 0x80, and sending a data block uses 0x81. The split between the two helpers follows the signatures. Methods that carry a payload (BafangControlBT, BafangDisplayBT, every To… and …Data method) go through TransmitAndCheckAckAsync with their data. Methods with no payload (ControlBT, DisplayBT and all Exit… methods) go through TransmitAndGetDataAsync. BafangControlBTData is the only one that takes an id byte, and I pass it through as the id argument. The others pass 0.

Something else has to move as well. The thread-pool wrappers TransmitAndCheckAckAsync and TransmitAndGetDataAsync currently sit as private helpers in the serial transport file. The CAN and CAN1 async wrappers sit in the penetrate file. I want one home for all of these offload wrappers so every partial file of EbikeCommands calls the same ones, rather than each file keeping its own copy. The home should keep the Task.Run offload, so the WPF UI thread is not blocked during the sleeps and polling. While I'm in the penetrate file, the GMap.NET.WindowsPresentation using looks unneeded there, and I want to confirm nothing in that file needs it before dropping it.

The main edge case is the return value. The transport returns null when no valid reply arrives, even after its retry. The stubs never returned null, so the callers of these BT methods probably assume a non-null array and may index into it or check element 0. I need to look through the callers and make sure null is treated as a failed step, not an exception or a silent pass. Length framing also matters for 0x81. Per the protocol notes, check-ack frames with FCC 0x81 always carry a two-byte LEN, even for short data blocks. So the …Data methods rely on that rule in the transmit helper being correct. Cancellation also has to be passed through now, since the token used to be ignored.

A test should drive each method against a fake serial port and check the exact bytes written. The frame should start 3A 53 50 and carry the right FC (0x61 to 0x64) and FCC (0x20, 0x30, 0x80 or 0x81). The payload should match, the LEN width should be correct, with two bytes for 0x81, and the CRC should be low byte first. For BafangControlBTData, the test should confirm the id reaches the transmit call. Further tests should feed back a valid reply, an empty reply (expect one 0x00 byte), and no reply (expect null).